The electronic scale selection dialog in the exchange add-in does not build and set up its form in one place. Opening it should load its layout, show its strings, list the devices, offer the sale price groups with retail price preselected, and restore the remembered "all electronic scales" choice.

The dialog has properties that read its state. The selected device comes from the grid's focused row and the device id column. The price group comes from cboPriceGroup, and AllDevices mirrors chkAllElectronicScales.Active. I am overriding InitializeForm so that all setup runs in a fixed order. First the local glade file "ChooseElectronicScale.glade" loads for "dlgChooseElectronicScale", so the widgets exist before base.InitializeForm and the string setup touch them. Then CreateGrid runs. Then cboPriceGroup is filled from Currency.GetAllSalePriceGroups with RetailPrice as the default. Last, the checkbox takes its value from ExchangeConfiguration.Addin.ChooseAllElectronicScales.

The grid's Model probably no longer offers a row and column indexer itself. That is why the device getter casts it to BindingListModel. The cast only holds if CreateGrid actually assigns a BindingListModel, which I still need to confirm. The getter also expects a focused row, so an empty device list needs a check. A test should open the dialog and confirm the grid lists devices, retail price is preselected, and the checkbox reflects the saved setting.